The 2025 Hts report classes, including the C07x02 second-part printer, still import and live under the old Ixvorio namespaces. The framework and data assemblies now use Pap05 naming, so these classes must reference and sit under the Pap05 namespaces to build consistently.

HtsC07x02Sono2Edit sits in Ixvorio.Hts.Report2025. It imports Jalnorex.Ixvorio.Framework.Library, Report.Engine and Hts.Data2025. Its ClassVersionAttribute ("11.4.2") is written fully qualified through Global.Jalnorex.Ixvorio. The class inherits EditBase, which it gets through those imports. Once the framework namespaces are renamed to Pap05, every one of these references stops resolving. That includes the fully qualified attribute, which no Imports line covers, so it needs its own edit.

I'm doing a straight rename to Pap05 rather than adding aliases or leaving the namespace mixed. The sibling edit classes in Report2025 (KomonsakiReportEdit, HtsB07x01Edit, ReportHeaderEdit and the others) move the same way. They have to share one namespace, or anything that finds them by name would split across two. The version string, the class body and the EditBase inheritance stay as they are.

Anything else that refers to Ixvorio.Hts.Report2025 by name, such as report registration or reflection lookups, still needs a look. The check that matters is that the project compiles with no Ixvorio references left, and that this class still resolves and prints under the new namespace.